If the saved Hangman word list is empty, for example after the player clears it in the settings, starting Hangman fails instead of giving a playable round. With no saved words, Hangman should fall back to the preset animal word list so the game always starts.

Right now neueRunde builds its candidates only from Settings.Default.hangmanWords, dropping blank entries. It then indexes woerter[zufall.Next(0, woerter.Count)]. When that collection is empty, Next(0, 0) returns 0 and the indexer throws, so clearing the list in settings breaks Hangman. The preset Settings.Default.Hangmanlisttiere already exists, and it is the obvious fallback. I'll take the StringCollection directly and swap in the animal list when Count is 0. I'll then trim and uppercase only the chosen word. That removes the need for Linq here. I'll also rewrite the display and win check in anzeigen with a plain loop that counts missing letters in a fehlend field.

The test should go through the real UI path. It opens settings from main.btn_settings, empties tb_wordList, fires bt_refresh, then bt_start_hangman. It asserts that hangmanWords really is empty and that exactly one Hangman control exists. It also checks that its wort is one of the Hangmanlisttiere entries. That check compares the trimmed, uppercased word with the raw entries, so it probably relies on the preset list already being uppercase.